The CRC checksum request is hard to maintain because its packet-building code calls writer methods whose names are unclear, so nobody can easily check that it writes the length, type, id, name, path, offset and length fields in order. There is also no direct way to build a CRC request from a request id, path, offset and length. Callers need one to ask for checksums over a file range.

The serializer in CrcRequest computes the length as 9 + temp.Length + 4 + temp2.Length + 8 + 4 and then writes the fields through writer methods with unclear names. It also reads the type and the message id through two accessors whose names are unclear. The other request classes, including the close, fstat, lstat, mkdir, site and custom extended requests, are moving to WriteUInt32, WriteByte, WriteString and ToByteArray, with Type and getRequestId(). I'll use those same calls here so every request reads alike. The byte output should not change: a 32-bit length, one type byte, a 32-bit id, the two length-prefixed strings, a 64-bit offset and a 32-bit length, in that order.

Nothing currently sets path, offset and length together from outside the class. SiteRequest is getting a constructor that takes an id and passes a fixed extension name to the base class. I'll give CrcRequest a matching (int id, string path, long offset, int length) constructor that passes ChecksumAlgorithm as the name. I still need to check that ChecksumAlgorithm is set by the static constructor before any instance is created. The offset is a long but is written as an unsigned 64-bit value, so I need to check how a negative offset would be handled. A test should serialize a request with a 3-byte name and a 10-byte path and assert that the length field is 38. It should also check that the offset comes before the length and that the id round-trips.